Upgrading a subscription through a payment works only once. After the first completed payment moves an organisation off Free, a second completed payment for the same subscription (for example Pro, then Business) does not go through. Even when an upgrade succeeds, the subscription's current plan record is not reliably the newly opened one. A completed payment should always end the open plan record, open one for the new plan, and leave the subscription pointing at it. A pending payment should change nothing. Please cover both cases with tests so repeat upgrades stay working.

In the upgrade handler, the subscription comes from the payment. The handler loads the current plan record with `planHistoryRepository.SingleAsync(new GetCurrentPlanHistorySpecification(subscription.Id))` and guards against null. It then calls `subscription.SetCurrentPlan` and, when that returns a new history, adds it to the repository before updating the subscription. The comment on the fetch says the specification returns the subscription's plan records ordered newest first, so it is probably not filtered to the open one. With only the initial Free record that is fine. After one upgrade there are two records, though, and a single-result query probably fails on the second payment. That explains why only the first upgrade works.

The smallest fix is to switch to `FirstAsync`. The ordering already puts the newest record first, and that is the one to end. I could instead narrow the specification to records with no end date, but the specification may be used elsewhere. The ordering plus the existing null guard already express "latest record", so I'll keep the specification as it is. Separately, after adding the new history I also need to point the subscription at it by calling `subscription.SetActivePlanHistory(newPlanHistory)`. Otherwise `CurrentPlanHistory` probably keeps referring to the record that was just ended. I still need to check what `SetCurrentPlan` does with the previous record's end date. The expected histories below assume it gets closed.

Edge cases: a pending payment must leave the subscription untouched, showing only "Free Monthly 0 open". Paying twice for the same plan must not open a duplicate record. The Business record should stay the only open one, which suggests `SetCurrentPlan` returns null when the plan is unchanged. The handler already only adds a history when one comes back, and only then should the active pointer move.

The tests should cover two scenarios. In the first, a pending payment returns a reference starting with "PAY" and changes nothing. A completed Business payment then ends Free and opens "Business Monthly 20". Subscription fees read 20, and stored payments load their `PaymentConfig` as "Stripe". In the second, Pro then Business then Business again yields exactly Free ended, Pro ended, Business open, and `CurrentPlanHistory` matches the single history with no end date. A small helper registers the Stripe config, and another builds the `AddPayment` command so both tests stay readable.